Saving a purchase receipt through SaveData assembles its own list of save commands for the header and its lines, separate from the shared command-building used elsewhere for the same bill. The two paths can drift, for example in how deleted lines take their stock back. SaveData should build exactly the same transaction as that shared path.

Today SaveData builds the command list itself. It takes SaveCommand for the PurchaseBill, adds SaveCommand for every PurchaseBillDetail, and drops any nulls. Then it runs ExecProc and SetSaveParam. The class already has SaveDataParam(purchaseBill), which returns a List<CommandParameter> for the same receipt. That is probably where the line handling lives, such as stock reversal for deleted lines and number propagation. I still need to confirm exactly what it covers. Keeping two builders means a fix to one silently misses the other.

So SaveData should call SaveDataParam, then keep the existing ExecProc(ref list) and SetSaveParam steps. I'm not patching the inline Select. System.Linq then becomes unused and goes, and the summary should say the save goes through SaveDataParam. I need to check that SaveDataParam still removes null commands for unchanged rows and never returns null. A test should save a receipt with new, modified and deleted lines. It should then assert that the stock for deleted lines is restored and that everything commits in one transaction.